When any flak gun is destroyed, the mission's enemy-kill tally goes up by four, even if the gun belongs to our own side. Losing our own flak should not count as killing enemy troops. Only enemy flak guns should add to the tally, so that mission results and scores stay honest.

When a flak gun's hitpoints run out, Ctrl_Flak_GI spawns the explosion and burning effects. It then adds 4 to missionPlayManager.num_EnemyTroopsKilled with no condition and schedules the object for destruction. The component already carries isEnemy, so the fix is to wrap only that increment in an isEnemy check. The effects and the delayed Destroy stay the same for both sides, because a friendly gun should still visibly blow up. I would rather not move the counting into the mission manager or a shared death handler. The side is known right here, and a local guard keeps the rest of the death path untouched.

The test takes the "Flak_GI" instance and forces isEnemy false. It records the kill count, sets hitpoint to 0 and runs a frame. It then asserts that the gun is no longer live and that num_EnemyTroopsKilled is unchanged. It belongs next to the existing damage assertions in GIRulesTests.